Several battle test classes each keep their own copy of the same click sequences: placing the first soldier, starting the battle, and issuing an attack. The copies differ slightly and drift apart. The tests should share one definition, so a change to the battle UI means one edit, not several.

In BattleTests, Deploy holds three clicks: starting a new game, clicking Cell_0_0, and clicking the unit setter's action button, repeated ahead of the battle start. Kill spells out the attack clicks between "click @0,0" and "click @2,0". BattleEndTests has its own Deploy that already includes the start clicks, plus its own Attack. SharedPanelTests has a Deploy and a StartBattle. The economy test lists the whole win sequence inline. The same button paths appear in four places.

I will put Deploy (placement only), Begin (startBattleBtn and confirmBtn) and Attack into the shared test base as protected static arrays. Each class then composes from those. Here, Kill becomes Attack with "click @0,0" prepended and "click @2,0" appended. StartBattle becomes Deploy followed by Begin, with "click startNewGameBtn" prepended. Splitting placement from starting matters because some tests deploy, then check the preparation state before starting. The command order must stay exactly as before, so the existing assertions are the check.